Constructing MissingMandatoryClassAttributeException with a message, or with a format string and values, does not give that text as the exception's message. It is treated as a parameter name, so callers and logs see a generic "value cannot be null" text instead. The message should be exactly the supplied or formatted text.

The class derives from ArgumentNullException, whose single-string constructor takes a parameter name, not a message. Both the plain message constructor and the format-plus-replacements constructor pass their text to base(string). So the text lands in ParamName, and Message becomes the framework's default null-argument wording with that text tacked on as the parameter name. The two constructors that take an inner exception call the (message, inner) base constructor, which does treat the string as a message, so they already behave correctly and stay as they are.

I'll call the two-argument base constructor (paramName, message) with a null parameter name. There is no real parameter to name, and a null ParamName keeps Message as exactly the supplied text. Changing the base class would also fix it, but it could break callers that catch ArgumentNullException, so I won't do that. The invariant-culture formatting stays the same. A test should check, for both overloads, that Message equals the given or formatted text and that ParamName is null.